Loading a save only gets exercised through synthetic calls. Tests build a SaveState by hand and call FlowManager.LoadSaveGame directly, and they wire up save rows outside any menu. I want the real path covered: quit a game with saving, see the save in the main menu's load screen, load it, and delete it. The client-join check in the flow tests should stand on its own.

Right now the flow test does two jobs. It fabricates a SaveState with a world setting of 3, loads it with LoadScreen, checks `_saveToLoad`, `isSinglePlayerGame` and the WeatherSetting, and then checks that JoinGameAsClient clears the save. The save-loading half skips the menu and the save files entirely. The save tests create SaveDescriptionUI rows by hand. Now that the host menu gets a Load Game button that lists cloud saves, reads them and hands them to FlowManager.LoadSaveGame, the save tests can drive that whole path end to end. So the loading assertions belong there, not here.

What remains in this test is the client-join part. I seed `_saveToLoad` with an empty SaveState and call JoinGameAsClient. Then I assert that `_saveToLoad` is null and `isSinglePlayerGame` is false. Afterwards I set `isSinglePlayerGame` back to true. The test no longer loads a game scene, so the main-menu reload and the weather reset it used to do are no longer needed.